Our picker dialogs (the product select, slip get and master get windows) each carry their own copy of the same "choose a row" behaviour. OK, double-clicking a data row, and Enter on the grid all do the same pick. Because of the copying, the three can drift apart, and new pickers must copy it again. We want the behaviour written once and shared by every picker, with the behaviour each user sees staying the same.

Right now frmSYOHN_SELECT declares grdList and btnOK WithEvents and has three handlers. btnOK_Click calls subPick. grdList_CellDoubleClick calls subPick only when e.RowIndex >= 0, so a double-click on the header row does nothing. grdList_KeyDown catches Keys.Enter, sets e.Handled = True and calls subPick. frmDENP_GET and frmMASTER_GET carry the exact same three handlers. modDialog already holds the shared builders fncNewGrid and fncNewButtons, so the wiring belongs there too. I'll add a helper that takes the grid, the button and an Action, and attaches the three handlers with AddHandler and lambdas. Each form calls it right after fncNewButton("ＯＫ") builds btnOK; by then grdList must already exist, and it still needs a look that it is created before that line in this form. I could keep the Handles clauses and only share one method body, but that still leaves three handler stubs in every form.

Once the handlers are attached by hand, WithEvents on grdList and btnOK is no longer needed. btnSearch keeps its WithEvents because its own handler stays in the form. A test should check three things. OK picks, and a double-click on a data row picks while one on the header does not. Enter picks and is marked handled, so the grid does not also move down a row. Also, this form's Search button is its AcceptButton, and Enter in the grid should still pick, not search.